Table classes such as Data32Table look up their slot in Reference.IndexAddressTbl with bare numbers, like 32 for the Data32 entry. Nothing in the code says which table a number belongs to. A typo or a reordering of the table would silently read the wrong memory. Each lookup should name the table it means, and this should be the same across all table classes.

Data32Table reads IndexTableAddress, Count and Size from Reference.IndexAddressTbl[32], taking PtrBegin, Count and DataSize. SetDataArray computes each entry's address as PtrFirstData of that same slot plus Size times i. The index 32 appears four times as a literal. Other tables do the same with their own literals: 31 for Data31, 25 for 軍略, 3 for 軍団, 24 for 効果, 12 for 国, 27 for 国人, 26 for 政策. I want each lookup to use a named member of IndexAddressTable.Index, cast to int. Here that member is DATA32. That keeps the array access and the existing struct fields as they are.

I prefer the enum to a per-class private constant. A constant would still hide the global numbering in each file. The enum puts all slot numbers in one place, so two tables claiming the same slot would show up side by side there. Behaviour must not change, so DATA32 has to equal 32, and each of the other members has to keep its old value. A test should check that every enum member maps to its former literal.